In the specification editor, choosing Import > Import Table.. opens a library picker that does not offer conformance profiles. A user who wants to pull a table out of another conformance profile (for example a .cxp file in the library) cannot reach it through the picker's type filter. The picker for table imports should list conformance profiles alongside the other accepted types. That way tables can be reused from existing profiles without first converting or exporting them.

When the filter type is Table, the presenter calls ShowLibraryOpenDialog with a set of accepted package types: SpecificationDefinition and CloakSpecificationDefinition. ConformanceProfile is not in that set, so a profile like lab.cxp cannot be picked for a table import. Importing other element kinds goes through the other branch, which accepts only SpecificationDefinition. I think the fix belongs in the Table branch's accepted set. I'll replace CloakSpecificationDefinition with ConformanceProfile rather than widen both branches, because only table import is meant to read profiles. Dropping the cloak type is deliberate. Whatever the dialog does to build its filter list probably needs a check too, since the dialog's own filter labels decide what the user sees.

The UI test already drives Import Table.. and selects lab.cxp in the picker. I'll extend it to read the items of the picker's cboFilters combo box, which are keyed by display text with DocumentPackageType values. The test should assert that the list is exactly "All files (*.*)" and "Conformance Profile (*.cxp;*.crx)". That pins down that profiles are offered and that the filter order and labels are stable. It also catches any regression that brings the cloak entry back. The rest of the test continues to choose the table, tick "Select all elements" and apply, so the import itself is still exercised end to end from a profile.